In the enemy destination lookup in MiniMission, the local threshold is named `minMaxDist`. The name is confusing: it reads as both a minimum and a maximum, but it only sets the minimum distance a destination must be from the enemy. Rename it so its purpose is clear and behaviour stays the same.

The method gathers colliders on layer 2 within 80 units of the enemy. It keeps those that have an `EnemyDestination` component and are at least the threshold distance away. The comment above says points closer than 10 units are skipped so the enemy always has somewhere to walk to. A later pass over `hitCollidersMore` applies the same check and returns the first far-enough transform. The threshold variable is called `minMaxDist`, which suggests a range. It is really a single lower bound, used with `>=` in both places.

I am renaming it to `minDistance` because that matches the comment and how it is compared. The value stays 10 and both `dist>=` checks stay as they are, so destinations at exactly 10 units are still accepted. The variable is local to this method, so I expect no other references in this file. I would still search in case something else shares the name. Because nothing changes at runtime, a test should only confirm that destinations under 10 units are excluded and those at 10 or more are kept.